Nothing checks that a bot-played song behaves as intended. Selecting a song with the bot on should have it hit every note, and the bot's run must never be stored as a player score. Without a check here, a regression could let automated runs pollute real scores.

The GameServer tests already sign in, select songs and step the engine with tokens, and they check late and stale input. None of them selects with bot enabled. So nothing pins down the two promises of bot play: it hits every chart note, and its result is refused when saved. I want one test that signs in, selects main-01 on Expert with bot set to true, and takes the token from the select response. It then steps to a time of 30 with ended set, and checks that the result's Hit count equals the length of the notes array that select returned.

Comparing against the returned notes, rather than a fixed number, keeps the test valid if the chart changes. Time 30 is probably past the chart's end, but that still needs a look. The save check goes through Send, not Post, so the test can read the raw status and assert 409 instead of relying on a throw. This leans on the server rejecting bot runs with 409. I should confirm that score-save does this before relying on it.